The UDP client code in the ZalraTec namespace uses a bare `i` as the loop variable when iterating over endpoint lists and the UDP client list. `i` usually means an integer index, so a reader has to scroll back to learn what is being compared, removed, locked on or pulsed. The loops should name what they hold, an endpoint or a client info, so the lookup, removal and wake-up logic reads clearly at a glance. Behaviour must not change.

Today several foreach loops use `i` as the element name. `IsPortExsit` compares `i.Port` to the incoming point's port. `IsIPEndPointExsit` and `RemoveIPEndPoint` compare `i == point`. The client lookup walks `udpClientList`, and on a port match calls `AddIPEndPoint` and returns `i.UdpClient`. The receive callback locks and pulses each `i` in `info.info.ipEndPointList` after `EndReceive`. In every case `i` is an object, not an index. That is misleading, and worst in the receive callback, where `lock (i)` and `Monitor.Pulse(i)` hide that the monitor object is an endpoint.

I will rename only the loop variable: `endPoint` where the element is an `IPEndPoint`, and `clientInfo` for the `UdpClientInfo` loop. I keep `point` for the parameters and `info` for the callback state, because those names are already used and a new name must not clash with them. I am not restructuring the loops, for example into LINQ `Any` or `List.Remove` calls. That would mix a behavioural change into what should be a pure readability pass. `==` on `IPEndPoint` would then still mean reference comparison, and `Remove` followed by an immediate `return` inside the foreach would still exit before the enumerator advances. Whether those semantics are right is a separate question that still needs a look.

Nothing outside these loop bodies refers to the loop variables, so no other code has to change. Existing tests for port lookup, endpoint removal and the receive wake-up should pass unchanged. A useful check is that waiters blocked on an endpoint's monitor are still woken after a receive completes.